The UI test harness in StickyArt.Tests has small redundancies. A list of forms is declared near the top of the helper and assigned long before anything uses it, and a click helper looks up the same button twice. Tidy both so the tests read clearly and behave exactly as before.

The test helper sets `Answer`, the error capture, the `ran` flag and the `answered` set. It also declares `forms` as an empty `List<Form>` in the outer scope. That list is only ever filled inside the timer callback, after `start.Stop()` and `ran = true`, from `Application.OpenForms`, and then passed straight to `body` as the single `NoteForm` and `ClockOptionsForm`. The outer declaration and the empty initial list therefore do nothing. I'll declare the list where it is assigned, inside the callback. That narrows its scope and stops the lambda from capturing a variable for no reason. Before doing it I still need to confirm that nothing after the callback reads `forms`.

In the other test file, `Click` calls `App.Get<Button>(notes, button)` twice, once to focus the button and once to click it. Looking it up once into a local is clearer, and both calls then act on the same control. The focus-before-click order still has to stay, because the comment says focusing ends a grid edit. No new test is needed: the existing tests should pass unchanged, which shows the behaviour is the same.